The guided setup form misbehaves outside an Italian-style locale. When a K121 offset of zero is entered, the form rewrites the box as "0,001" whatever the culture, so in an English locale the value the user sees, and the value that later saves and calculations use, is probably not a thousandth. The offset box should show a real 0.001 in the current culture. A new automated test suite drives this form under an "en" culture, so the form must compile and behave there. It also has to agree with the current signatures of the helpers it calls.

Today, in the K121 branch, a zero offset in txtOffsetK121 is replaced by the literal "0,001" so that a later calculation does not run with offset zero. The comment already notes that CSng parses with the current culture's decimal separator. Under "en", which the new test helper sets on the thread, the comma is not the decimal separator. So the text in the box, and whatever re-reads it, probably gets a value other than 0.001. Formatting the number 0.001 through String.Format uses the current culture. The box then reads back as a thousandth in any locale. I prefer this to forcing the invariant culture: the user types in their own culture, and the surrounding CSng calls rely on it. I also shorten the comment, since its remark about the separator no longer explains a problem.

The calls to setStato10 and setStato19 need one more boolean argument. It is False for the stato 10 call and True for both stato 19 calls, in the branch where sensor indexes 12 and 26 keep the received scale and in the branch where everything else is divided by 10. I expect those routines now take this flag, probably to tell the two page variants apart. I still need to check their definitions so the parameter order and meaning match. No other call sites should be left on the old arity.

The local dati array in the loop that starts from n = &H185 becomes Byte instead of Integer. It is unclear from this spot exactly what consumes it. My reading is that it holds byte-sized data and is handed on as such. The edge case is any value stored into it above 255, which would now overflow at run time instead of widening silently. I have to check that whatever fills dati stays in the byte range.

For tests, the new suites run the form with the culture forced to "en". The most useful check sets the K121 offset to zero, lets the form apply its fix, and asserts that txtOffsetK121 holds the culture's rendering of 0.001 and that CSng of it equals 0.001. The existing read tests for the T121 and K121 pages should also confirm that page 10 and page 19 still fill the range fields with the right scaling after the signature change.